The configuration screen has three problems. Choosing a logo image overwrites the signing-key field with the logo's file name, so the user loses the key setting. Saving the configuration can store an empty or wrong identification type whenever the selected text does not match the lookup of known types exactly. On a first run, the province list is filled a second time by this screen, which probably duplicates entries. The key field should stay as the user set it, the identification type should be saved as it appears in the combo box, and the province list should be filled once.

Right now, the logo copy handler copies the chosen file into the logos folder. It then lists that folder and writes the first file name into textBoxLlave, the key field. That is the wrong control, and it also clobbers a value the user chose on purpose. I'm dropping that step entirely rather than pointing it at another control. The copy itself, with its overwrite flag and catch block, stays as it is. The first file in the folder is not even guaranteed to be the one just copied, so showing it anywhere would be unreliable.

When saving, the code looks up comboBoxTipoIdentificacion's trimmed text among the values of Datos.tiposIdentificacion and stores the matching Key. If nothing matches, FirstOrDefault returns a default pair and the Key is null, so the saved config loses the type. This happens when the combo already holds the code, or when the text differs from the dictionary value. I'll store textoIngresado directly. The catch is that whatever reads Usuario.TipoIdentificacion, and any code that builds documents from it, must now expect the displayed text. Those readers still need a look, and they may have to translate the text to a code themselves.

In the block that runs only when config.sys doesn't exist yet, the code collects unique provinces from Datos.dataTableZonas and adds them to comboBoxProvincia. The combo is probably filled elsewhere during load, so doing it here as well doubles the items on first run. I'll remove it, but I still need to confirm that the other path runs on first use too. Otherwise the province list would start empty. Tests should check that selecting a logo leaves textBoxLlave unchanged, that a saved config holds the exact identification text selected, and that on a fresh install the province combo has no duplicates and is not empty.